After an evolution, the HUD does not come back properly: once the cutscene ends, the main menu should have focus again and no other menu should be open. The cutscene timeline needs to run past the visual swap so the HUD returns after the market has reloaded.

BuildEvolutionAnimation adds a PlayableDirector to the EvolutionAnimation root but never gives it a duration. The cutscene holds a visual swap about 2 s into the timeline, and the HUD is meant to come back when the timeline stops. With no duration set, the stop time is probably zero or undefined in this test host. So the "stopped" point either comes before the swap or never arrives in a way that lines up with the market's reload. The evolution test then can end without the main menu holding focus.

I'll set the director's duration to 3, which puts the end a clear second after the 2 s swap. That way the stop, and the HUD restore tied to it, happens after the market reloads. I'm tuning the timeline rather than changing the controller, because the prefab's timing is what's wrong. I'll add a comment explaining the ordering. The test should pin down that after evolving, the main menu has focus and CurrentMenu is null.